When a user selects an actuator or analog input module in the editor tree, the detail view does not show the row's data. The IO address box stays empty, and the engineering-unit combo does not show the row's unit. These views should display the selected module's actual values, so that users can read and edit them.

Two things are going wrong. The analog detail view's comboBox1 uses the whole batchConfigDataSet as its DataSource, with the display member "BC_ENG_UNITS.TEXT_0". Its SelectedValue is bound to BC_ENG_UNIT_TEXT. Pointing a combo at a DataSet through a dotted member path probably doesn't resolve under Mono, so nothing is shown. The bCENGUNITSBindingSource already exists but has no DataMember. I'll give it "BC_ENG_UNITS", bind the combo to it, and set DisplayMember to plain "TEXT_0". In the IO-address group's Bind, each TextBox gets its binding before the box is placed, and the table is added to the group only at the end. Mono binds a box when the binding is added or when its parent gets a binding context. The actuator view's designer may already have given the group a context, so the boxes probably never bind. I'll add the table first, put each box in place, and only then add its binding, with a comment explaining why the order matters.

The test should log in, select BC_ACT row (1,1) and check that the IO_ADRESS box reads "E1.0". It should then select BC_AIN row (1,1) and read the private comboBox1 by reflection, expecting "kg". Both values probably come from the test fixture data.